Our view code is full of explicit upcasts to LayoutFieldConfiguration, written as `(LayoutFieldConfiguration)x` or `x as LayoutFieldConfiguration`, wherever field sets or template fields go into form item lists. They add nothing and clutter the layout code. We want them gone across the views, with every form laid out exactly as it is today.

In the calendar feed/calendar join views, the add forms insert a header template at index 0. They then call `layout.Items.ReplaceBy` to swap the CalendarID or CalendarFeedID field for a `FieldSetConfiguration` that carries a "Find an existing ... or create a new one..." label and an anchored layout. Each `new FieldSetConfiguration()` is cast to LayoutFieldConfiguration first. That cast is probably redundant: the items are kept as `List<LayoutFieldConfiguration>`, and FieldSetConfiguration appears to derive from LayoutFieldConfiguration, so the conversion is implicit. The same holds for the `FieldConfiguration.TemplateField`, `Auto` and `MoneyField` results. The TemplateField results already go into `InsertAt` uncast here, which suggests their return type is assignable.

I'm removing the casts and keeping everything else. The predicate, label, layout and inner items stay as they are. The cleanup is mechanical, so I'm applying it the same way across the sibling view files, both the `(T)` and the `as T` forms. One thing to check is ReplaceBy's signature. If it is generic and infers T from its arguments, dropping the cast could change the inferred type. The build will show that. Behaviour should be unchanged, so the useful test is that each affected form still yields the same item order and replaced fieldsets.